In a header record whose header has a prefix area, the field labels do not line up over the cells of the records below them. Those records keep room for an expansion indicator between the record selector and the cells, and the header keeps none. Also, pressing the left mouse button on empty background in the header, such as the prefix area, is treated by the data presenter's selection as a press on the record. The labels should sit over their cells, and such presses should not select anything.

Today the presenter's `ExpansionIndicatorVisibilityProperty` is bound to the "ExpansionIndicatorVisibility" of `newRecord` itself, except for a `DataRecord` in a tree view, where it is collapsed. A header record shows only its header, so its own value says nothing about whether the records its labels head show an indicator. I bind instead to `newRecord.RecordForLayoutCalculations`. That property is probably the record itself for ordinary records, so their behaviour should not change, but I still need to check that it is never null there. The header template in the other file then needs a hidden `ExpansionIndicator` inside a `Border` between the prefix area and the panel. That border's visibility is bound through a FindAncestor binding to the enclosing `RecordPresenter`'s property, so it takes the indicator's real width when the cells have one and collapses when they do not. A fixed margin would not follow themes or a collapsed indicator. The tree-view branch stays as it is.

For the mouse, I override `OnMouseLeftButtonDown`. It calls the base first, then marks the event handled only if nothing handled it yet and `e.OriginalSource` lies within the `HeaderContent` `HeaderPresenter`. Labels and other controls that handle their own presses keep working. Only presses on unclaimed header background stop reaching selection, and presses on cells are untouched. Tests should check label and cell alignment with the indicator both visible and collapsed, that a press on the prefix-area background leaves the selection unchanged, and that clicking a label still works.